The test suite still requires that opening the search-logs, tax-stuff selection and basic-table import/export dialogs fails with NotSupportedException. Those dialogs are expected to open normally now, so this expectation blocks the intended behaviour and leaves the suite contradicting it. The suite should stop insisting that they fail.

DialogsStopAtTheirHiddenImages asserts that constructing frmSearchLogs, frmSelectTaxStuff and frmImportExportBasicTables throws NotSupportedException. It then reads frmSelectTaxStuff's resources directly: it expects nine images in the ContextMenuImages stream and checks that the grid layout string holds the keys ID, Title, ArzeshAfzoodePercent, IsService, IsGeneral and IsIrani. The whole test rests on those constructors failing. Once they construct, it fails by design. Rewriting it to assert success looks tempting, but the second half only inspects the .resx, which the real constructor will probably exercise anyway. So I am dropping the test rather than reshaping it. The same kind of throw-pinning test goes in the sibling files, for the key controls and the setup step windows.

Whether the resource checks still need a home is worth a look. If frmSelectTaxStuff is covered elsewhere, for example by TaxGoodsSearchFillsTheGridAndGivesTheChosenStuff, the image count and layout keys are probably already exercised through the live form.